Device search does nothing today. Choosing it sets up its screen layout, but no search runs and no devices are listed. The SDK's discovery call is also an empty stub. Users need the device search to actually find devices on the network and report them, so they can pick one to work with.

Right now ThreadStart in this form handles SDK_DOWNLOAD_FONT, SDK_DELETE_FONT and others by creating thrdOpenAPISDK, bumping nThreadCount and starting the thread. SDK_GET_SEARCHDEV falls into the "layout in InitializeUI but no worker" group, so nothing ever searches. Below it, Discovery_Device_Inf only returns true, and SearchDev fills devInfoList only when the SEARCH debug flag is set. I am fixing all three layers. The SDK starts a background SNMP broadcast search and reports everything it finds in one DiscoveryCallback with SearchEnd set. SearchDev subscribes, waits on gCallBackFlg and copies the results into FdDevInfo. Here I only need a new case that follows the existing pattern and runs SeachDeviceThread. I keep that method's spelling as it is. The comment also has to drop SDK_GET_SEARCHDEV from the no-worker list.

The worker blocks for the full timeout, so it has to run on its own thread and must not block the UI. Putting it through the same thrdOpenAPISDK path keeps the thread bookkeeping consistent. I still need to check how nThreadCount is decremented when SeachDeviceThread finishes.

A test should check three things. First, selecting search starts exactly one worker. Second, a search that finds no devices still ends cleanly, because success does not mean any devices were found. Third, the debug SEARCH path still uses the dummy data.